When a member is seated through the chair controller, the seat push updates the session's chair model, but the room's seat views never hear about it. LiveViewModel handles BroadcastChair from the event bus, and nothing publishes the push there. The screen's seat list therefore goes stale until something else refreshes it. The push should reach the seat views after the seat model is updated, and a test should guard this.

The room push dispatcher switches on the incoming message type and forwards each one to mChairPush: seat changes, clearChairQueue, addChairQueue and so on. That updates the chair model, which is why chairs.getChairBeans() already shows the guest on seat 2 in the existing test. The message then stops there. LiveViewModel implements Handle(BroadcastChair) through the Stylet bus, but LibCore.EventBus never carries the push, so its handler never runs. I will publish the message on LibCore.EventBus once the switch finishes. Doing it after the switch keeps the order: the model is updated before any view reacts, so a view that reads the chair model inside its handler sees fresh state. I prefer this to having the chair push layer call into the view model, because the bus is how the views already subscribe, and other message types then reach their handlers the same way. Every message is published, not only seat ones. Handlers for types nobody subscribes to just do nothing.

The test should subscribe a small IHandle<BroadcastChair> to LibCore.EventBus before sitChair. It should wait until the captured push carries ChairId 2, then unsubscribe so later steps and other tests are not affected. The captured result uses TrySetResult, because several pushes may arrive.